The Hammer's build pieces should appear under their own "Ravenwood" tab. Today the category handling is wired to the Syrino build-menu compatibility path. The pieces need to be registered through Jotunn under that tab and tagged accordingly. Otherwise they land in the wrong place or fail to be recognised as a valid category.

Right now this file's usage-tag inference finishes by calling SyrinoBuildMenuCompat.ApplyProviderUsageTag, then falls back to Req when m_usage is still zero. IsValidCategory defers to SyrinoBuildMenuCompat.IsKnownCategory. I'm moving category resolution to a Jotunn-backed helper for the "Ravenwood" category. This file only needs to call that helper's ApplyProviderUsageTag and IsKnownCategory. Both already guard on the category being resolved, so behaviour before resolution stays conservative. The Ext tag is added only when Jotunn actually provided the category and the piece sits in it. IsKnownCategory still accepts the built-in range below Max.

The piece-table setup code needs the same rename in its EnsureCategoryOnPieceTable calls. The old helper probably has to go once nothing references it. The Req fallback and the inferred-tag merge stay as they are. A load test should pin down several things. The resolved category should equal what Jotunn returns for "Ravenwood". Every build prefab should carry that category, be enabled, have the Ext flag set, and be registered with PieceManager.